When a user types a file path with leading or trailing spaces in the add-file view, the path is stored with those spaces, so later handling of the selected and scanned files can miss the file. Separately, if listing a folder's files fails, the selected-files list should be empty rather than left over from an earlier call.

In the single-file branch, the presenter copies sysTextBoxPath.Text unchanged into both SelectedFilesPath and ScannedFilesPath. Padding pasted or typed around a path ends up in the stored value. Validation runs before this point, and I still need to check whether it trims too. The simplest fix is to trim the text at the point where I add it. I trim each of the two adds, so both lists get the same cleaned value.

In the folder routine, strArray is filled by Directory.GetFiles before SelectedFiles is reset to a new list. If GetFiles throws, for a missing folder or denied access, SelectedFiles never gets reset and keeps whatever it held before, or stays null. Resetting it first means a failure always leaves an empty list. Tests should cover a padded path giving trimmed entries in both lists, and a bad directory giving an empty SelectedFiles.